The number of coins a killed enemy drops is just a random value, so the player's luck has no effect on it. Coin drops should come from luck rolls, with each lucky roll adding one coin, so that a player at full luck gets the maximum payout every time.

Right now the coin count a dead enemy spills from its drop container is only loosely random. The existing test can only say the number of MoneyDrop objects lands somewhere between 5 and 10. That range is all I can pin down, and luck plays no part in it. I want each coin to depend on its own luck roll, so that more luck means more money. The other drops should stay as they are: one LuckyPickup, one HeartDrop and one LifeDrop, which the test keeps asserting.

To make the test deterministic, I'll tap the FullLuckActivate input right after Level(), before spawning the enemy. With full luck every roll succeeds, so the count should be exactly 10, the top of the old range. I'll replace the InRange assertion with an equality check and rename the test so it states the every-lucky-roll rule. Before the kill the test still asserts there are no money drops. The exact count at partial luck still needs checking, and this test won't cover it.